The codebase has redundant casts, such as casting a decimal result of Math.Round back to decimal when setting QtyRecorded. They add noise, hide the real types and trigger analyzer warnings. Clean them up without changing how any value is computed or rounded.

Where QtyRecorded is set from item.Value, the code calls Math.Round on the output of Convert.ToDecimal. That already yields a decimal, so the leading (decimal) cast does nothing. The same pattern shows up across the project. Examples are (long) on an id used as a dictionary key, (int) on a decimal-places argument, a cast of an enum member to its own type, and (decimal?) on a value that is already decimal?. I'm only removing casts where the expression already has the target type. Casts that do real work stay, such as (RMCProductType) on the stored Type field and (decimal) on unitConversion.

Edge cases are overload resolution and implicit conversions. Dropping a cast must not switch Math.Round to its double overload or change which CreateTransaction overload is picked. The MidpointRounding.AwayFromZero argument and the 2 places stay unchanged. Each cast probably needs a check against the declared type before I remove it. A test should confirm that 2.345 still records as 2.35 and -2.345 as -2.35.